The mission tests skip part of the game's real behaviour. Some tests call game methods directly instead of going the way the game does, which is by name from an Inspector or animation event. The hook test only checks a crane that never moved, so nobody verifies that hooking a car returns the arm, slide and hook to rest. The slide expectations do not match the direction the arm now extends, and nothing checks that the debug info label starts hidden. I want these tests to follow the game's real paths so that regressions in those areas are caught.

Today the mission tests reach into singletons. They call GameManager.instance.GameOver("Too late!") and GameManager.instance.Popup(...) as ordinary C# calls. In the game, those methods are reached by name from UI or animation events, so a renamed method or a changed signature would still compile and pass here and then fail silently at runtime. The command runner is where the test drives the game like a user or the engine would. I want a command there that calls a method by name on a found object, with an optional text argument, and I will route these calls through it. That command is "send PATH METHOD [TEXT]". It joins the trailing words so that "Too late!" and "Nice tow!" arrive intact, and it passes null when no text is given. I am using SendMessage rather than reflection because it matches how Unity dispatches those events. The other test files get the same treatment for the tutorial windows and the tow sounds.

The bigger gap is in AttachCouplesCarAndTowButtonReleasesIt. It starts the mission and attaches straight away with the crane at rest. Its hook-to-car check compares positions exactly, which only holds because nothing has moved. What matters to the player is that hooking a car folds the crane back. So before attaching, I drive all three sliders to an extreme: CraneRotate 1, CraneSlide 0, HookMove 1. I wait 5 seconds, then set every slider to 0.5 so that nothing keeps pushing during the reset. After the attach I wait 10 seconds and assert three things. The hook's local y lies within -0.1 and 0. PartSecond's local z is exactly 0. The arm's local rotation is within 0.5 degrees of identity. Clicking GUI/Tow/DriveMode must then leave workMode false, which pins down the handoff back to driving.

Because the car now couples while the crane is still moving, the exact position equality becomes fragile. I am loosening it to a distance of at most 0.1 between the car and hook.position plus hook.forward times 2.2. The tighter reset checks come later, after the wait, where exact values for the slide make sense.

The crane movement test assumes the slide extends toward positive z when the slider is at 1. The arm now extends rearward, so I am rewriting it to slide to 0 and expect the mirrored values. After 1 second, z should lie between -3.1 and -2.9. After the full 5 seconds, z should be exactly -5.5. The rotation bounds and the hook's -10 y stay unchanged. The tutorial test in the other file uses the same convention: CraneSlide 0 opens Window12.

The scene builder now creates the TestUI Info label inactive. The first mission test should assert that Find("TestUI/Info") is inactive at startup, so that a debug overlay does not appear in a normal run. This sits beside the existing checks on the car's starting configuration.

Edge cases: the new "send" command has to fail loudly when the path is missing. I expect Find to already do this, but it needs a look. The popup test sends "Again" right after the first popup hides. That must still reuse the pooled instance, and the pool must keep exactly one child. The 10-second wait has to be long enough for the slowest axis to settle. The rotation check allows 0.5 degrees of slack while the slide check is exact, which assumes the slide snaps to its stop.